Several identifiers in the game code are misspelled, among them the score-animation update callback in the level-complete popup and the power-up controller field in the game controller. The wanted outcome is correct spellings with unchanged behavior, so the code is easier to read, search and maintain.

In the level-complete popup, ShowScoreAnimation sets scoreAnimScore, calls OnScreAnimationUpdate once, and passes it again to HOTween's OnUpdate so the label shows the score as it counts up. The name is just a typo of "Score". I am renaming the method and both references together so nothing changes at runtime. The OnComplete callback is passed by string ("OnScoreAnimationDidFinish") and is already spelled right, so it stays. I need to check that no other code, SendMessage call or string refers to the old method name.

GameController's public powerUpContoller has the same kind of typo, and I am fixing it at every use. Because that field is serialized, renaming it can drop the assigned reference in existing scenes and prefabs. Awake adds a PowerUpController when the field is null, so it still runs, but it might create a duplicate component. I should reassign the reference in the inspector or add FormerlySerializedAs. A quick play test should show the score counting up and the shield and bonus throws still working.